The unit test for `StringUtility.ReadUnsignedInt64` does not really check that eight 0xFF bytes are read as an unsigned value. It only compares the value's `LongValue()` to -1, and a signed read would also pass that. The test should assert the full unsigned magnitude, 18446744073709551615, so it actually guards the unsigned behaviour.

Today the assertion calls `LongValue()` on the result of `ReadUnsignedInt64` for eight 0xFF bytes and expects -1L. Narrowing to a signed 64-bit long wraps the all-ones pattern to -1. So this check cannot tell a correct unsigned read from one that treats the top bit as a sign. All bits set is a case where signed and unsigned readings differ, which makes it the right input to keep. What I need to change is how the result is observed.

The returned object has `LongValue()` and probably `ToString()`, so it looks like an arbitrary-precision integer. Comparing its decimal string to "18446744073709551615" pins the exact magnitude without any narrowing conversion. It also avoids relying on some other conversion to `ulong` that the type may not expose. The input bytes stay the same, and the neighbouring assertions in the test are unaffected. The new check should fail if the implementation ever yields a negative or truncated value.